Voice call updates from the server reach the client with nothing in them. The event's call and disconnect reason always read as empty, so calls are never tracked, banners never show, and joining a conversation's call finds nothing. The event must carry the real call and reason.

Today VoiceCallUpdatedEvent is a flatbuffer struct whose accessors do nothing. __init discards the buffer and offset, Call returns default, and DisconnectReason returns null. Any listener that reads Call, such as a voice call manager that keeps calls by id, gets null and returns early. So the call table stays empty. The cause is this stub, not the listeners.

The fix is to make it a normal generated-style table accessor. __init builds the Table from the position and buffer. Call reads the table at vtable slot 4 through __indirect and assigns a fbs.inbox.VoiceCall, or returns null if the field is absent. DisconnectReason reads a string at slot 6, or null. The slots have to match the schema's field order, so I will check them against the schema. An event with no call must still come back as null, since callers pattern-match on that. A test should build an event with a flatbuffer builder, with a call and reason and without them, and check both accessors.